The tray icon breaks in ordinary use. When it starts at logon from a folder other than its own, it cannot find its icon file. Its five-second status loop sets the Start and Stop menu items from a thread-pool thread, but those items belong to the thread that runs the message loop. If one service lookup throws, the status check stops updating the menu. The form also swaps out the designer's container and notify icon without releasing them. The tray should start from any folder and keep the menu in step with the service. It should change the menu only on the message loop's thread, and it should not leave stray resources behind.

The constructor calls CreateNotifyicon and then hands StartCheckRunningStatus to Task.Run. After each await in that loop the code keeps running on the thread pool. So every write to _menuItem4.Enabled and _menuItem5.Enabled comes from a thread that doesn't own the ToolStrip items. The loop body also has no guard. If ServiceController.GetServices throws, the exception leaves the while loop and the status updates stop, probably for good. The icon comes from new Icon("Icon.ico"), a path relative to the current directory. Launched at logon, that directory is usually somewhere else. CreateNotifyicon also assigns a fresh components container and a new notifyIcon1 over the ones InitializeComponent already built, and never disposes the old ones.

For the threading, I could wrap each Enabled write in BeginInvoke. It is simpler to start the async loop on the constructor's thread and drop Task.Run. The first pass then runs synchronously inside the constructor, which returns at the first await on the delay so Application.Run can start. Because the form is created on this thread, a WindowsForms synchronization context is probably installed. The awaits capture it, so every later pass resumes on the message loop, which owns the menu items. That removes the need to marshal each write and keeps the loop readable. A cancel is still seen only at the loop check, because the delay takes no token.

For the lookup, I put a try/catch around one pass. A failure writes the exception to the console, the same way the code already reports a missing service, and the next pass tries again. The items keep their current state in that case, just as they do when the service isn't installed. I update the method's summary to say so. For the icon, I build the path from AppContext.BaseDirectory, so the file is found beside the program wherever it was started from. In CreateNotifyicon, I dispose the designer's notifyIcon1 and components before replacing them. This way no second icon or container is left behind, and the form's own Dispose still releases the new icon through the new container. The header comment should then describe the loop as running on the message loop's thread.

One edge case: the first pass now runs before Application.Run. A slow GetServices call delays the constructor once, which I accept. I should also check that no caller relies on the loop running off the UI thread.

The tray test should change the current directory to the temp folder before building the form, so the icon has to be found beside the program. It should record the managed thread id on every EnabledChanged event of both items and assert that the only one seen is the test's own thread, which runs the message loop. It still drives Start and Stop and waits for the items to follow. The exit test no longer needs to set the current directory.